The WMPLib COM interop interfaces declare their type-library flags as bare hex numbers such as 0x1040, 0x1000 and 0x100, sometimes cast to short and sometimes not. A reader has to look up what each number means before knowing whether an interface is dual, dispatch-only or an OLE-automation IUnknown interface. That matters here because those flags tell a maintainer whether member order is vtable-bound. I want the attributes across the WMPLib interfaces to say what they mean by name, with exactly the same values as today and no change in runtime or marshalling behaviour.

Today every interface in this file carries a TypeLibType attribute built from a numeric literal cast to short. Most of them, including IWMPPlaylist, IWMPPlaylistArray, IWMPPlaylistCollection, IWMPPlaylistCtrl, IWMPPlaylistCtrlColumn, IWMPPluginUIHost, IWMPQuery, IWMPRegionalButton and IWMPRegionalButtonCtrl, use 0x1040. The event sink IWMPRegionalButtonEvents uses 0x1000 together with InterfaceIsIDispatch. IWMPRemoteMediaServices uses 0x100 together with InterfaceIsIUnknown. The attribute works as it is, but the numbers hide their meaning. The doc comments elsewhere in the library even had to explain that "0x1040 marks it as dual and dispatchable."

There is no functional bug. This is a readability fix, and its risk is getting a value wrong. 0x1040 breaks down into FDispatchable (0x1000) and FDual (0x40). 0x1000 on its own is FDispatchable. 0x100 is FOleAutomation. TypeLibTypeAttribute has a constructor that takes a short and one that takes TypeLibTypeFlags, and both store the same underlying value. So swapping the literal for the named flags yields an identical attribute value. I OR the two flags for the dual interfaces rather than inventing a combined constant, so each bit is named at the declaration.

I considered a few other approaches. A shared const or helper would hide the meaning one level away again. The ComInterfaceType and TypeLibTypeFlags enums already exist in the framework and are what a reader would search for. Keeping the short literal and adding a comment would let the comment and value drift apart. I am also leaving attribute order and placement alone. Some interfaces list ComImport first and others Guid first, and reshuffling them would only add noise around the one thing being changed.

The edge cases are in the pairing with InterfaceType. IWMPRegionalButtonEvents stays dispatch-only with InterfaceIsIDispatch, and FDispatchable without FDual matches that. IWMPRemoteMediaServices stays an IUnknown interface, and FOleAutomation matches that. The dual interfaces in this file have no InterfaceType, so they keep the runtime's dual default. I must not touch member order, DispIds or MethodImpl attributes. The vtable layout depends on declaration order, and this change should leave layout exactly as it is.

The same cleanup has to happen in the sibling WMPLib files, or the library ends up with mixed styles. That includes IWMPControls, IWMPCore and its derived interfaces, the listbox and media interfaces, and the library interfaces. Some of those also spell InterfaceType as a raw 1 or 2, which become InterfaceIsIUnknown and InterfaceIsIDispatch. Some spell TypeLibType as 0x1040 without the short cast, which needs the same treatment. Any comment that mentions 0x1040 by number should be reworded to say "dual and dispatchable" so it doesn't refer to a number that no longer appears. I still need to grep the rest of the project for leftover numeric TypeLibType or InterfaceType usages.

A test should pin down that nothing changed semantically. Using reflection over the WMPLib interfaces, I can assert the following for each interface. The TypeLibTypeAttribute.Value equals the old numeric value: 0x1040 for the dual ones, 0x1000 for the event interfaces and 0x100 for the IUnknown ones. InterfaceTypeAttribute, where present, still reports the same ComInterfaceType. The ordered list of declared methods and their DispIds is unchanged. That guards against an accidental flag mix-up, such as FDual dropped or FOleAutomation added, and against any member reordering slipping in alongside the cleanup.